The back-projection routine `f1_backproj` is hard to follow because of how its variables are named. `x` and `y` hold the cosine and sine of the projection angle. `sx` and `ey` hold running detector positions. `ix` is the detector bin, while `ix0` is the image column. Anyone checking the interpolation or the index arithmetic has to untangle this first. The routine should read clearly and give exactly the same output.

For each angle index `ia`, the routine takes the cosine and negated sine into `x` and `y`. It computes the detector coordinate of the first pixel in `sx`. Then it walks the image: `ey` advances by `x` along a row, and `sx` by `y` per row. The truncated coordinate `ix` is the detector bin. If it lies between 0 and `px - 2`, the routine linearly interpolates `rt1` and adds the result into `im1`. Calling the trig values `x` and `y`, and the detector bin `ix` while the pixel column is `ix0`, is the opposite of what a reader expects. That makes it easy to misread which index goes with which array.

I want a pure rename with no change to the arithmetic. The trig values become `c` and `s`. The row-start position becomes `x0` and the running position `x`. The image column becomes `ix`, and the integer detector bin `ilx`. The bounds check against `px - 2`, the weights, the `rt1` and `im1` indexing, and the final division by `pa` all stay the same. I am not restructuring the loops or hoisting more terms, because the goal is readability without any risk to results. The method's locals are the only thing touched, so nothing else in the file needs updating. A test should check that `im1` matches the previous output exactly for a fixed `rt1`, including for angles where some pixels fall outside the detector range.